The project does not build. Code across the solution calls Carregar_Stored_Procedure with many different names for the "return a DataSet" option of eTipo_Retorno_SP, such as DataSet, Dataset, Tabela, RS, SELECT and Retorna_DataSet. The enum only defines Retorno_DataReader and Retorno_DataSet, so every one of those calls fails to compile. This file's import of EVRANO.Funcoes.BancoDados is also rejected. I want the existing callers to compile as written and behave exactly as if they had passed Retorno_DataSet, without editing each call site. Retorno_DataReader must keep working as it does today.

eTipo_Retorno_SP has two members: Retorno_DataReader with value 2 and Retorno_DataSet with value 3. Carregar_Stored_Procedure takes that enum as its Tipo_Retorno argument. Callers across the project refer to the DataSet option by dozens of other member names, and none of those names exist. The header is a second problem. It has a plain namespace import of EVRANO.Funcoes.BancoDados next to a static import of EVRANO.Funcoes.BancoDados.Sql. Because Sql is nested inside BancoDados, BancoDados is probably a class rather than a namespace, so the plain import is invalid. It needs to become a static import so that its members resolve the way Sql's already do.

One option is to rewrite every caller to use Retorno_DataSet. That would spread edits over many files that are already being touched for the EVRANO to CALTARIX move. Instead, I plan to add each name the callers use as an enum member whose value is set to Retorno_DataSet. The enum then keeps two distinct values, and the names alone are just spellings of 3. Any comparison or branch inside Carregar_Stored_Procedure that tests for Retorno_DataSet behaves identically for every alias. I'm aliasing only the DataSet case and leaving Retorno_DataReader alone. Some callers use names like ExecuteReader and Usa_ExecuteReader. Under this mapping they will get a DataSet, so those call sites probably need a look to confirm that is what they expect.

Giving one value many names has side effects. Enum.ToString and Enum.GetName on the value 3 can return any of the aliases, so nothing should rely on the printed name. A switch statement that lists Retorno_DataSet together with one of its aliases would fail to compile because the case values are duplicates. Any switches on this enum elsewhere are worth checking. Enum.GetValues will also report the value 3 many times. The trailing comma after the last member is legal.

A test should pin down three things. Every alias must equal Retorno_DataSet. Retorno_DataReader must still be 2. A call to Carregar_Stored_Procedure using one of the aliases must fill the same result it fills when given Retorno_DataSet.